Two audit bugs need fixing, with tests to lock in the fixes.

First, deleting a control in fieldwork also deletes controls with the same control number under other risks of the same process. Deleting control 1.1 must leave control 2.1 alone. Purging the whole process must still remove every risk and control under it.

Second, when a document is added with an audit key already supplied, the program swaps in whatever audit the audit page has selected. A supplied key must be kept, with only its name looked up. When no key is given and the audit page is closed, the audit should come from the row selected on the open fieldwork page.

Deleting fieldwork rows cascades through a filter in objFieldwork built from the document's numbers. For a risk, the filter adds R_No so it does not catch risk 2 of the same process. For a control, it adds only C_No. Under one process, control 1.1 and control 2.1 therefore look the same, and deleting one marks the other deleted. The fix is to include R_No next to C_No in the control branch, matching how the risk branch already narrows by its own number. I prefer that to filtering by KeyID alone, because the cascade is probably there for a reason and the process delete still has to sweep everything below it.

The existing test, DeletedProcessPurgedFromThePageTakesItsRiskAndControl, builds only one risk and one control, so it never reaches the collision. I'll add a second risk (1.2) with its own control (1.2.1) and give each document a distinct subject so the rows are easy to tell apart. I'll keep the saved rows in a list and delete the first control, then read the second control back and assert that IsDeleted is still "No". After that the test deletes the process as before, and the page-level checks that follow should still find everything gone. The test name changes to describe both checks.

ParentKeyAndName currently searches first for a child sheet filtered by the parent table, then for the row selected on the parent table's page. Its summary says the handed-in key counts only as a last resort. If the audit page happens to show a different audit, a caller that already knows its audit gets it replaced. The new rule is that a non-empty parentKeyID stays as it is, and the method only fills in its name. The search runs only when no key is given.

I'm also adding a third fallback for that search. When no child sheet is filtered and no parent page supplies a selected row, the method walks the open child pages. It reads the record selected on each one and takes that record's _parentKeyFld value. This covers adding a document from the fieldwork page while the audit page is closed, which the old test name described as working from that page "alone". The new search depends on ReadDataRow returning Nothing for a missing key, so I guard against that. The loop stops at the first non-empty key.

The second test grows to pin both behaviours. It saves another audit, "Cash 2027", opens the audit page and selects that audit there. It then passes in the Payroll audit's key and asserts that the name comes back as "Payroll 2027". The existing flow that adds an audit program from the fieldwork page still has to land the program under the selected row's audit. After that the test closes the audit page, clears the key and asserts that the fieldwork row's audit key is found.

The Finally block closes the audit table object too. A second CloseObject is probably harmless after the explicit close, but that still needs a check. Other callers of ParentKeyAndName that pass a stale non-empty key would now keep it, so those call sites need a look to confirm they clear the key when they want a fresh search.